The bottom-strip banner logic in the Scene drawing code has a redundant condition and a comment that only explains that redundancy. Simplify the update-banner check so the intent reads clearly, and behaviour stays exactly the same: a non-empty notice still takes priority.

Right now the bottom strip draws the notice box when v.Notice is non-empty. Otherwise, the else-if branch draws the update banner when v.Notice.Length == 0 && v.UpdateState is "available" or "ready" or "downloading". The Length check can never be false at that point, because the preceding if already handles any non-empty notice. The comment admits this, and it also has to explain that the "is ... or ..." pattern binds only to UpdateState. So a reader needs a note to be sure the condition is correct.

I'll drop the redundant length test and keep only the UpdateState pattern. I'll trim the comment to say that the notice and update banners share the strip and a non-empty notice wins. Wrapping the pattern in parentheses would also work, but removing the dead clause is simpler. Behaviour is unchanged. A test should check that a non-empty notice with state "ready" still shows only the notice, and that an empty notice with each of the three states shows the update banner.